The hornet critter no longer builds against the reworked renderer. Its flee and facing logic still refers to sprite flag names from the old sprite flag set, which the mesh sprites used for critters no longer go by. The hornet needs to keep behaving exactly as it does now: it picks a random side to flee toward and flies off that way, and while active it turns to face the monkey, with a small dead zone so it does not flicker when directly above or below. When it turns, the new facing must actually show on screen. The other critters are being moved over in the same way.

Today the hornet stores its facing in the sprite's horizontal-flip flag. When it starts to flee, it sets or clears that flag at random. UpdateStateFlee then reads the flag to decide whether the X part of its (420, -120) per-second velocity is negated, and that velocity is scaled by UpdateTime. In the normal state it compares its position with the monkey's. If diff.X is below -4 while flipped, it clears the flip. If diff.X is above 4 while not flipped, it sets the flip. Each turn also raises FLAG_MIRROR_REFLECTION so the renderer picks up the change. All of this goes through Render.Sprite.Flags.FLAG_FLIP_X and FLAG_MIRROR_REFLECTION, and those names are gone from the renderer's API.

The sprite here is probably a Render.MeshSprite, as it is for the hive critter, whose constructor takes one. So the correct flag set is Render.MeshSprite.Flags. Horizontal flip is FLAG_XFLIP there, and the closest match to the old "re-evaluate my transform" flag is FLAG_UPDATE_MATRIX_LOCAL. I will keep the same casts and the same SetFlags, ClearFlags and TestFlags calls, and only swap the enum members. The bird critter and the rock-throwing bird need the same swap, as does ghost playback, which uses the X flip too. Coin pickup and the banner use the plain Sprite set, which still exists but with renamed members such as FLAG_RENDER and FLAG_ADDITIVE.

The main subtlety is keeping the asymmetric flag handling. When the hornet turns back to unflipped, only XFLIP is cleared, and the matrix-update flag is set on its own. When it turns to flipped, both are set in one call. Leaving out the matrix-update flag would probably leave the sprite drawn with its old facing, even though movement reads the new flip. The strict comparisons at ±4 stay as they are, so a hornet exactly 4 units off does not turn. The random flee choice does not touch the matrix flag at all, and I am leaving that unchanged.

A test should check three things. First, the flee velocity's X sign follows XFLIP: positive when it is set, negative when it is clear. Second, a monkey more than 4 units to one side makes the hornet flip to face it, and a monkey within the dead zone causes no change. Third, every facing change also raises the matrix-update flag.